The AI chat code uses a message class called `NMsg` for every entry sent to the model. The name says nothing about what it is. Other types in the same area carry an `Ai` prefix, such as `AiChatRes`, `AiToolSpec` and `AiItem`, but this one stands apart and is easy to misread. I want the message type named to match its siblings so the chat pipeline reads consistently. Nothing should change in behaviour.

Today `NMsg` is an internal sealed class that holds a role, text, tool calls, a call id and the raw prior assistant token. The network layer takes `List<NMsg>` in `Chat`, `BuildOpenAi` and `BuildAnthropic`, and `TestChat` builds one. On the caller side, `BuildMsgs` builds the history as that list. The tool loop appends assistant and tool entries, and the memory-compression step sends a single user message. Every other type in this flow uses the `Ai` prefix, so `NMsg` is the odd one out. The plan is a straight rename to `AiMsg`. I'm keeping the fields and their defaults, such as `Role = "user"`, as they are. I'm not folding it into `AiItem`, because `AiItem` is the chat-history entry with its own roles like "act". The two serve different purposes, and merging them would change behaviour instead of just clarifying the name.

Since the class is internal, the rename can't leak past the assembly. Every reference still has to change at once, though, or the build breaks. That covers the class declaration, the network signatures and test helper, and the history builder, tool loop and compression code on the caller side. A project-wide search for `NMsg` should confirm nothing is left, including in comments or any other file I haven't touched. No test needs new assertions. A clean compile plus the existing connectivity self-test in `TestChat` should show that the configured provider's request builder still gets the same messages.